The test that checks a chatty installer tool is waited for until it ends blocks a thread with a synchronous wait. It should become an async test that still fails if the process takes longer than 30 seconds. It should also surface the process's own exception if it throws.

Right now the test starts SBA_InstallerHelper.StartProcess on the thread pool, running a shell that writes 200000 bytes to stdout, and then calls run.Wait(30000) inside Assert.True. That blocks the test thread, which xUnit discourages for test methods. It also means a fault inside StartProcess comes back wrapped in an AggregateException instead of the original exception.

I'll make the method async Task and race run against Task.Delay(30000) with Task.WhenAny. Then I'll assert that the winner is run using Assert.Same, which keeps the same 30-second timeout. After that I await run, so a failure from the helper is rethrown unwrapped. I'll import System.Threading.Tasks so the fully qualified Task.Run can be shortened. The leftover delay task just completes later, which is harmless. The test itself still pins down the main point: a process with a lot of output must finish within the limit and not hang.